Pictures resolved from a stored id, both the main picture and the comma-separated picture list, come out as bare objects with only the ID filled in. They skip the picture type's own setup from a reference. They should be built from the reference the same way a card's picture is.

Today the lazy getter for ОсновнаяКартинка and the loop that fills списокКартинок create pictures with new K { ID = ... }. That needs a parameterless constructor and a public ID setter, and it bypasses whatever the picture type does when it is given a reference. I want the picture type to be built through a constructor that takes the id string. C# generics cannot call a constructor with arguments, so I use Activator.CreateInstance(typeof(K), id). That is the smallest fix, and it avoids threading a factory delegate through every caller. The trade-off is that a K without a matching single-string constructor only fails at run time, and any exception the constructor throws comes back wrapped. The `new()` constraint on K probably needs a look.

Edge cases: anything after '#' is dropped before building the picture. The main picture is still created only when the id is non-empty, and empty list entries are still skipped. A sibling class builds its list the same way but passes the raw id without stripping '#', so I align it with this one. A test should check that "a#1,b" gives pictures with ids a and b, built through the id constructor, and that the main picture strips its suffix the same way.